Many form files in the invoice area carry using directives for namespaces they no longer reference: menu, SMS, WhatsApp, report and voucher variants. This clutter hides the real dependencies and may tie files to projects they don't need. Trim each file's usings to what it actually uses, with no change in behaviour.

This invoice form imports AmisysMenu, ABM6_Reports.Forms.Accounts, ABM_6.SMSSevice and its newType namespace, ABM_6.Forms.Voucher.newType, ABM_6.Reports.Account, ABM6_Reports.Reports.Account and ABM_6.WhatsApp. As far as I can tell the class body calls nothing from any of them. The same pattern repeats across the GInvoice, GInvoiceR, InvoiceP and GPurchaseR forms, where one file even lists ABM_6.Reports.Master twice. I'm dropping only the unused directives and keeping the ones the code still needs: Weldano, ObbeNix, AmisysPeriodL, ClassLibrary1, Forms.Order, Forms.Voucher, System.Collections.Generic and the Excel alias.

The risk is a type or extension method that resolves only through a removed namespace, or a name that becomes ambiguous or unambiguous once a namespace goes. The compiler will flag the first case. For the second, I still need to check that no removed import was the thing settling an ambiguity. Project references stay as they are, since other files may still need them. A clean build across the solution is the test, followed by opening each affected form once.